When a user picks a file with no extension in the open-configuration-file dialog, the program fails while reading the extension instead of telling them the file type is unsupported. Such a file should get the same "Unsupported File Type" message as any other unknown extension, and there should be a test that drives this through the real dialogs.

In the open path, the key for fileExtensionToTypeDictionary comes from Path.GetExtension(dlg.FileName).Remove(0, 1). For a name like "noext", GetExtension returns an empty string, so Remove(0, 1) throws ArgumentOutOfRangeException before the lookup runs. The catch for KeyNotFoundException never sees it, so the user does not get the unsupported-type message. I'll use TrimStart('.') instead. It gives an empty key for an extensionless name, and the lookup then misses in the normal way. I prefer that to adding a separate empty-extension branch, because it sends the case through the error handling that already exists.

The test needs to go through PromptToOpenConfigurationFile with modal dialogs, so the shared test base needs helpers. A timer answers each modal form in turn and records its title, and there are helpers to walk the controls and press a button by its text. This test file also needs System.Linq. In the file dialog, I type "noext" into what is probably the editable file-name combo box, then press Open and answer the second dialog with OK. The test should pin that the second dialog's title is "Unsupported File Type".